The string accessors on StringTable are called by opaque names such as abu, abV, abv, abW and abw. A reader of the ResolvedGroup2022 properties or of ReportUnsupportedGroup cannot tell which string each call fetches. The same happens wherever these short accessor names appear, including property-name and progress-dialog strings elsewhere. I want every call site to read clearly, so that it says which text it pulls in: the group name for each property and the message format for the error. Behaviour must not change.

Right now each ResolvedGroup2022 property (Alpha, Beta, Gamma, Delta) passes the result of a StringTable call plus the version 2022 to ReportUnsupportedGroup. That method formats StringTable.abw() with groupName as argument 0 and version as argument 1. It shows the result through ErrorReporter.Show and returns the -1 sentinel. The logic is fine. The trouble is that abV and abv, like abW and abw, differ only by letter case, so they are easy to mix up. Nothing at the call site says which group name belongs to which property. The existing comment even has to cite abw() by its meaningless name to explain the format contract.

The fix is to rename the accessors after what they return: ResolvedGroup2022AlphaName, ResolvedGroup2022BetaName, ResolvedGroup2022GammaName, ResolvedGroup2022DeltaName and UnsupportedGroupMessageFormat. I also update the comment so it refers to the new name. I could have left the accessors alone and added a comment at each call. But comments drift, and the accessor names are what readers actually see everywhere they're used. The rename has to cover the StringTable definitions themselves and every other caller. Similar short accessors in the filter document class, such as ats, atT, aTm, att and atU, get the same treatment so the project is consistent. Any remaining references to the old names need a project-wide search, because a missed one won't compile.

The format contract does not change. There are still two arguments, and the caution about placeholder count still holds. Each property must keep mapping to the same string as before, which matters most for the four accessors whose old names differ only by case. A test should read each ResolvedGroup2022 property and check two things: it returns the -1 sentinel, and the reported message contains that property's own group name and 2022. That pins the mapping so a swapped rename would be caught.